In the report loaders, the predefined filter text gets appended to the report's TranslatedJqueryExpression on every load call for the same report. When one report goes through the loader more than once, the filter description shown on it keeps growing with repeated "e ..." parts. The code also breaks when either parameter's value is null, and when a report has a predefined expression but no TranslatedJqueryExpression parameter. The predefined part should be merged in once per report, and a missing parameter or null value should not cause a failure.

Right now the loader reads PreDefinedTranslatedJqueryExpression with Value.ToString(). If the value is non-empty, it reads TranslatedJqueryExpression, or uses "" if that key is absent. It concatenates the two, replaces ")(" with " e ", and writes the result back through report.Parameters["TranslatedJqueryExpression"]. That write-back is the cause of the growth. The next call on the same report reads the already-merged text and appends the predefined part again. The write also happens when the report has no TranslatedJqueryExpression key, and that indexing probably throws. Calling .ToString() on a null Value throws too.

One option is to check whether the translated text already ends with the predefined part. That gives wrong results when the two parts legitimately match, and the ")(" replacement changes the text anyway. Instead I'll keep a per-instance HashSet of the reports already processed and gate the merge on its Add returning true. Only the first call on a given report appends. I'll also require the TranslatedJqueryExpression key before doing any of this, and switch both reads to Convert.ToString, which turns null into "" and so fails the emptiness check cleanly. I'll put the Add last in the condition so a report that gets skipped isn't recorded. I'll also fix the comment, which currently describes the repeated append.

The other loaders in this namespace have the same block, and they need the same field and condition. Tests should check three things. Two loads of one report give "(a e b)" only once. A report with no TranslatedJqueryExpression parameter, or with null values, loads without error. Separate report instances each still receive the merge.